When a bulk database insert from a formatted file fails, the service raises "Erreur Insertion base de données" (or its "… Erreur" variant for the error file) but leaves the StreamReader over the result or error file open. That handle keeps a lock on the file, so the following cleanup, deleting the temporary file or reprocessing, can fail. It also leaks handles in a long-running service. Whether the insertion succeeds, returns false or throws, the file being read must always be released. This applies to both the main data insert and the error-line insert in each processing path.

In both processing routines here, I open a StreamReader on fmtFic.ResultFile and pass it to gb.InsertionParFichierParFormat. When fmtFic.ErrorFile is present, I also open one on it and pass it to gb.InsertionParFichier. In every case the Close call comes right after the if-check. If the insertion returns false, the code throws its own "Erreur Insertion base de données" exception, and Close is never reached. If the insertion method throws by itself, for example on a database failure, the same thing happens. The reader stays open until the garbage collector finalizes it. Until then the file is locked, and the temporary-file cleanup just after the insert, or a later run, can trip over it.

The fix I want is a try/finally around each insertion, with Close in the finally block. There are four sites: the main insert and the error insert in the first routine (req, and Requete.INSERTION_ERR with Variables.ID_TYPE_FICHIER_RPA), and the same pair in the second routine (Requete.INSERTION_VAR, and Requete.INSERTION_VAR_ERR with Variables.ID_TYPE_FICHIER_ERR). A using block would do the same job. I'd rather match the pattern used elsewhere in the service, though: the anomaly-hospital insert gets the same try/finally around its reader, and the file-formatting code closes its streams in finally. I also keep the StreamReader construction outside the try. If the constructor fails there is nothing to close, so I don't need a null check like the ones I'm adding in places where construction moves inside the try. The thrown messages, the trace calls and the order of operations stay exactly as they are. Only cleanup changes.

One edge case matters: the exception raised when the insert returns false now passes through the finally block. The reader gets closed, and the exception still reaches the outer handler unchanged. Close on a StreamReader is idempotent. Whether the insertion methods close or dispose the reader themselves still needs a look. If they do, my extra Close is harmless. If the Close in finally ever throws, it would replace the original exception. I accept that risk as unlikely for a reader.

The same kind of leak exists in nearby code, so I'm fixing those spots in the same pass. The hospital-anomaly insert needs the identical wrapping. The Creer_HOSP_PMSI writer and the error writer and block reader in the formatter should be created inside their try, and their finally blocks should close them when non-null. The binary table reader should open the file read-only with read sharing, so concurrent readers don't collide. That catch block should also wrap the original exception rather than its InnerException.

For a test, I'd make the insertion return false, then throw, and in both cases assert two things: the expected exception still propagates, and the result file (and the error file, when present) can be deleted or reopened for writing right afterwards. I'd also run the success path to confirm the temporary file is still removed and the trace output is unchanged.